The kd-tree code in the chart control is hard to read because of its local names. In the recursive Insert, the level is called `levelX` and the rectangle `axisAlignedRectX`, though neither is tied to the X axis. The comparison result is misspelled `candiate`. The child rectangle is called `axisAlignedRectLb` even when it belongs to the right subtree. In Range, the two queues are called `q` and `s`. I want these names to describe what they hold, with tree behaviour and the public API left exactly as they are.

Insert is a private static recursive method. It takes a node, the point to insert, the node's depth and the rectangle that the node's region covers. If the node is null, it builds a new Node. Otherwise it compares the point with the node's point: by X on even levels, by Y on odd ones. It cuts the rectangle at the node's coordinate to get the child region and recurses left when the comparison is negative and right when it is positive. On a tie on the split axis it goes right only if the other coordinate differs, so an exact duplicate is dropped. Count is then recomputed from the children on every path. Range walks the tree breadth-first with one queue of nodes, collects every point that the query rectangle contains, and returns that queue of points.

The logic is fine. The names are what hurt. `levelX` and `axisAlignedRectX` suggest an X-only meaning, but they are the generic depth and region and are used on both axes. `candiate` is a misspelling and does not say it holds a comparer result. `axisAlignedRectLb` reads as "left/bottom rectangle", yet the same variable is passed to the RtTree branch, which is exactly the kind of thing that makes a reader suspect a bug where there is none. In Range, `s` hints at a stack while it is a Queue<Node>, and `q` gives no hint that it is the result set.

So I rename them to `level`, `rect`, `cmp`, `childRect`, `nodes` and `points`. These match how the surrounding comments already talk about the code ("the node's rectangle", "the child region"). I considered splitting the child rectangle into separate left and right variables to fit the Lb/Rt naming, but only one of them is ever built per call. A single `childRect` states that honestly without adding allocations or branches. I also leave the Range traversal as it is. Changing how it walks the tree is a behavioural change and does not belong in a naming cleanup.

The edge cases to protect are the ones encoded in the branches: a negative comparison goes to LbTree, a positive one to RtTree, and a tie on the split axis with a differing other coordinate goes to RtTree. The exact-duplicate case makes no recursive call, but Count is still recomputed. I must not touch any comparison, any rectangle bound or the order of the arguments to the AxisAlignedRect constructor. The only edits are identifier substitutions, and each new name has to be replaced at every use in its scope, including the recursive calls.

Range is public, but only its locals change, so its signature and return value stay the same. Insert's parameters do change name. Since it is private, the only callers are inside the class, probably the public insert wrapper. I still need to check whether any caller passes arguments by name, such as `levelX:`. If so, that call site has to follow the rename, or it stops compiling.

Tests should confirm that nothing moved. Inserting distinct points should raise Count by one each. Inserting an exact duplicate should leave Count unchanged. A point that ties the root's X but differs in Y should land in the right subtree. Range over a rectangle should return exactly the inserted points it contains. Any existing tests for this tree should pass unchanged.